The update helper that drives the product, software, database and resource updates no longer builds. The shared libraries around it were reorganised: the transfer service contracts moved, background task types were renamed, and several helper signatures changed. The class still points at the old names and call shapes, so the application cannot be built. It needs to work against the current libraries with the same update behaviour as before. One behaviour should change: once a product update finishes, its state should show that it completed, rather than showing "not running" as if it had never started.

This class still targets the old library layout. It imports the transfer client from `TCS.ElveVan.Transfer` and a `Facade.Legacy.TCS.Functions` namespace. It registers background work under `BackgroundTaskType.DatabaseUpdater` and `ResourcesUpdater`. It calls `ComputerInfo.GetComputerName` with a `ref` string. It downloads files with `transferSvc.DownloadFile(ref path, out length, out retVal)`. All of these have moved or changed shape in the shared projects. Other consumers are being moved to the renamed task types in the same pass, such as `EnumerateSQLServers`, `UploadTCSData` and `DrawXceedChart`, so this file has to line up with them.

For imports, I drop the legacy namespace and take the transfer client from `TCSServices.Contracts`. That new import probably brings in types whose simple names clash with ones this file already uses. So I qualify `Settings.Default.WebApiHost` as `Properties.Settings` and the `UserInfo` casts as `Model.UserInfo`. Fully qualifying only those spots is less intrusive than aliasing, and it keeps intent obvious. The remaining call sites that use `Settings` and `UserInfo` should still get a look to confirm they resolve to the intended types.

The transfer client now needs an explicit endpoint name, so both `DoWork_UpdateDatabase` and `DoWork_UpdateResources` construct it with `TCSServices.Controllers.WellKnownEndpointNames.TRANSFER_SERVICE_ENDPOINT`. `DownloadFile` now takes a request object and returns a response. I build an `ElveVan.DownloadRequestInfo` with the file name, then copy `Length` and `FileByteStream` into the existing `length` and `retVal` locals. I could rewrite the rest of each loop around the response object instead. Keeping the locals means the size arithmetic, progress messages and stream handling below stay exactly as they are. The old `ref path` could in principle have been rewritten by the service. Nothing after the call appears to rely on that, but it is worth checking that `path` is not reused afterwards expecting a server-altered value.

`GetComputerName` now takes an `out` parameter. `checkingMessage` is initialised to an empty string and then immediately reassigned after the call, so moving from `ref` to `out` loses nothing. The enum renames are mechanical, but `AddTask` and `RunTask` must use the same member. A mismatch would compile and then fail at runtime when the task is not found. I change both together for the database and resource paths.

The one behavioural change is in `UpdateProductsComplete` and `RunWorkerCompleted_UpdateProducts`. Both currently reset `ProductUpdateState` to `NotRunning`, which makes a finished update look identical to one that never started. I set it to `ProductUpdateState.Completed` in both completion paths so they stay consistent. The start paths still set `Running` before `Bootstrapper.Init` and `InventoryHelper.RunUpate20`. Anything that reads the state and checks specifically for `NotRunning` as "idle or done" probably needs a look, because it will no longer see that value after a successful run.

A test should pin down that both product completion handlers leave the state at `Completed`. It should also check that database and resource updates register and run under the same task type. Finally, with a stub transfer client returning a known length and stream, the size text and progress labels should come out as before: Mb above 1024·1024 bytes and Kb otherwise in the database path, and the "Updating Resources" label in the resource path.